The CloudKit subscription code has naming mistakes that make it harder to read and easy to misunderstand. In the EuroJackpot subscription method, the local variables are spelled "eurojkpot", which is a garbled form of the record type's name. In the CA Daily Derby subscription method, the subscription being saved is named after Powerball, which wrongly suggests it belongs to a different lottery. A background task class also has a public property spelled "Sunscription" instead of "Subscription". Please fix these names so they match what they refer to. Behaviour should not change.

In the EuroJackpot subscription method, the code builds a predicate on CreatedID matching the user id. It then looks through the existing subscriptions for one whose RecordType equals EuroJackpotRecordType. If it finds one, it returns that subscription's ID. If not, it creates a CKQuerySubscription that fires on record creation, attaches the notification info, saves it to the public database, and completes a TaskCompletionSource with the saved ID. Three of the locals there use the "eurojkpot" spelling. In the CA Daily Derby method, the object passed to SaveSubscriptionAsync is named powerballSubscriptionToSave even though it is built with CADailyDerbyRecordType. That is probably a leftover from copying the Powerball version. Nothing is broken at runtime, but someone reading the Derby code could think it saves a Powerball subscription.

For EuroJackpot I am renaming the locals to euroJackpotPredicate, euroJackpotSubscription and euroJackpotSubscriptionToSave, which matches EuroJackpotRecordType. For the Derby method I am using a neutral name, subscriptionToSave, rather than a Derby-specific one. The method already uses plain names like predicate and subscription, and a neutral name removes the wrong lottery without adding another name that could drift. I am not merging the per-lottery methods into one shared helper, even though they clearly follow the same shape. That would be a structural change with its own risks, and this task only asks for correct naming.

All of these are local variables, so renaming them is contained within each method. I need to rename every use, including the captured variable assigned inside the ContinueWith lambda and the later null check, so nothing is left pointing at the old names.

The other rename is different. BackgroundTaskOperation exposes DatabaseSunscriptionId as a public settable property, so any code that assigns it still needs a look and must switch to DatabaseSubscriptionId. Any reads inside the class must be updated too, because the getter is private. A missed caller would show up as a compile error rather than silent breakage.

Since behaviour should not change, there is no new logic to test. The thing to confirm is that the project builds. It is also worth checking that the subscription flows still return an existing subscription ID when one is present and otherwise save a new one and return its ID.